In the debug gizmo drawing for the audio visualization, the local vector holding each bar's offset is named as if it were a scale, even though it is the bar's position. Readers misread how the cube is placed. The name should say what the value actually is.

The loop builds a vector from BarWidth times the bar index on x and half the bar height on y. The comment above it already calls this the bar's location, centred at half its height so its base stays at y 0. That vector is added to transform.position and then scaled by transform.localScale to give the cube's centre. Yet it is called barScale, which is easy to confuse with the second argument to Gizmos.DrawCube, the real size vector built from BarWidth, scale and 0.2. Renaming it to barPosition matches its role and the comment.

This is purely a rename. The arithmetic, the colour and the DrawCube call keep the same values, so the gizmo output should not change. The variable is local to this loop body, so the declaration and its single use inside the DrawCube call are the only places to update. No new test is needed beyond checking that the project still compiles and the bars draw where they did before.